Loading the game's XML data tables breaks in two ways. If an XML comment sits inside a DATA element of the talk or effect tables, loading fails instead of the comment being skipped. Decimal values such as an effect's scale are also parsed with the machine's culture, so on a comma-decimal locale like German "1.5" is misread or rejected. Data files should load the same way on any machine, and authors should be free to annotate rows with comments. A regression test should cover both problems.

In XMLParser, GetAttributeByFloat calls Convert.ToSingle on the attribute string without giving a format provider, so it uses CultureInfo.CurrentCulture. The data files always write decimals with a dot. That means a de-DE host misreads "1.5" in a SCALE element. The TalkData loop and the effect loop both take each child of a DATA node and cast it straight to XmlElement. An XmlComment is not an XmlElement, so any comment there throws on the cast.

For the number parsing, I'll pass CultureInfo.InvariantCulture to Convert.ToSingle. Forcing the thread culture at startup would also work, but it reaches well beyond XML parsing and could change how other text is formatted. For comments, I'll skip any node whose NodeType is Comment before the cast in both loops. Other non-element node types, such as whitespace, are probably already handled or don't occur, but that still needs a look. I won't add a general element filter I can't justify.

The test writes a small XML tree under a temp root: a Talk.xml with a comment ahead of a TALK child, an empty Intro.xml, and an Effect.xml with a comment ahead of SCALE x="1.5". It points UnityHost.ProjectRoot at that root, clears DataTable, switches CurrentCulture to de-DE, and creates the XMLParser object. A finally block restores the culture and the root. It then checks that talk 1 reads "Go!" and that Big1's vScale_ equals (1.5, 1, 1). It also removes the game object and deletes the temp directory.